On the RensaTix page, only the chat and social-book buttons on the assistant's objet panel do anything. Its other buttons, such as editing the objet's name, do not run their actions from this page. The panel's buttons should behave as they do on the robot manager's own panel. A test should confirm that a name typed through the name button is actually saved.

Today the NavigateCommand in RensaTixChatViewModel only forwards "OpenChatContainer" and "OpenSocialStoryContainer" to a fresh ObroLixManagerViewPanelViewModel. Every other panel parameter, "EditObjetName" included, goes nowhere. I could simply widen that condition, but each tap would still build a new panel view model. Whatever its cases keep, like the marker and code sheet flags, would then be lost between taps. Changes those cases make to the header, the fuel gauge or the story card's sheet would never reach this page either. So I'm keeping a single lazily created panel view model and relaying its PropertyChanged back. I'm also exposing IsObroLixMarkerMenuVisible and IsObroLixCodeMenuVisible through to it, then routing the full list of panel commands through it.

The test in AppRensaTixPageTests follows the route a user takes. It signs in a new user, goes to RensaTixRobotManager and selects the chat panel. It finds the panel for the user's own ObroLixEntity by RowKey and taps EditObjetName. In the CommonTextContentEditorPopup it types into titleTextEditor and taps Save. Saving is probably asynchronous, so the test polls the store for up to 100 tries, 100 ms apart, until ObjetName matches. It deletes the user before asserting, so a failure doesn't leave data behind.